Nothing in the test suite checks that the BasicCard library reads its settings from the properties file shipped next to BasicCard.dll. A packaging or path mistake could silently leave the library on defaults. I want a test that fails when that happens.

The existing tests in this class exercise a generic properties object: reading keys and falling back to a supplied default such as "d" for LogFile. None of them touch the library's own singleton, BasicCard.Properties.Instance. If basiccard.properties is not copied next to BasicCard.dll, or the lookup resolves to a different path, no test would notice. Adding one more test is probably all that is needed; no production code has to change.

The test should pin down three things. First, PropertyFile ends with basiccard.properties, which shows the instance is bound to the shipped file. Second, ReaderFactories contains BasicCard.Terminals.VirtRdr.VirtualReaderFactory, a value that must come from the file's contents rather than from an empty configuration. Third, SerialReaderTimeout is 5000, which confirms that a key missing from the file still yields its default. The shipped file's contents still need a look to make sure that factory entry is listed and that the timeout key really is absent.